The VCard editing control refers to the RenraRia library through partly qualified names that only resolve through some import or root namespace. In the part that fills the company, note and work-contact fields from a vCard and writes the person fields back, the references to the vCard line types, definitions and the date type are only partly qualified. A few helper and list-item names also do not match what the rest of the control now uses. I want this code to build against the current RenraRia library and control helpers, with no change in behaviour. Loading and saving contacts through this control is blocked while it does not build.

This partial class is declared under Namespace Global. It refers to the vCard model through partly qualified names such as Data.Address.VCard.Document, Data.Address.VCard.VCardLineType.Organization and Data.Address.VCard.Definition.Destination.work, and to Types.UTCDateTime for the birthday. From inside Global, a leading "Data" or "Types" only works if some import or root namespace makes it point at the RenraRia library. Probably it is now ambiguous with System.Data, or it simply does not resolve, so every one of these declarations, casts, GetType calls and New expressions fails. The sibling partial files of VCardControl are being moved to the full form RenraRia.Data.Address.VCard.…, and this file has to follow.

I could add an Imports alias at the top and keep the short names. The other files, though, are being changed to spell out RenraRia.Data.Address.VCard in full, even for Structure.Element and Definition.Country. A local alias would leave this one partial file reading differently from its siblings. So I fully qualify every reference here: the LineStructure arrays, the Address, Telephone, Url, EMail, Label, Logo, Note, Name, ViewName, NickName, Birthday, Gender and Categories line types, the Destination and Gender enums, and RenraRia.Types.UTCDateTime. I also update the commented-out #If False declaration of _VCard. It is never compiled, but it should match the real declaration in the other file.

Three other names are stale. CopyCompanyForV0XControls sets the logo tooltip through GetFileTooltip, which should be GetToolTip. The telephone list item type ExtendedListItemWithValueAndType should be ExtendedListItem_Telefon, and the e-mail item ExtendedListItemWithValue should be ExtendedListItem_Value. These follow the names the rest of the control uses. I still need to check that GetToolTip accepts an Image and returns the tooltip string. I also need to check that ExtendedListItem_Telefon and ExtendedListItem_Value expose the same Value and Bold members that the loops here assign and read. lstWorkTel, lstWorkEMail and lstPersonEMail must also hold those item types, because the write-back loop iterates lstPersonEMail.Items as lte2.

Behaviour must stay the same, so the edits are limited to names. The calls themselves do not change: the indexer lookups by GetType or by type string plus Destination, RemoveAtType, the Length checks that clear the text boxes, the " ¦ " joins for title and role, the Dirty guards in the write-back, and the split characters for nicknames and categories. One thing to watch is the enum cast for gender. It casts cmbPersonGender.SelectedIndex to RenraRia.Data.Address.VCard.Definition.Gender, which should be the same enum as before, only addressed fully. The other partial files need their own matching edits. Those include OnChanged becoming MarkDirty, My.Application.Culture for the country test, and System.IO.File in Document. This file's Document must also keep its indexer overloads for a Type and for a string with an optional Destination.

The first check is that the project builds with no unresolved or ambiguous type errors left in this class. After that, a manual or UI-level test should load a vCard that has an organization with office and section, multiple job titles and roles, a work address, postal and parcel work labels, several work telephones and e-mails with one preferred, a work URL and a logo. All of these should fill the fields as before. It should also load a card with no vCard at all and check that the fields clear.

For write-back, editing name, display name, nickname, birthday, gender with info text, groups and personal e-mails should produce the same lines as before. The birthday especially should still be stored through UTCDateTime with only the date part. Preferred e-mails should still carry IsPreferred from the item's Bold flag.